The typed event hub for class filters still uses the old `RalviviaClassFilter` names: its own class name, its delegate signatures, its cached root filters, the rule-set lookup and the structure members it subscribes to. The rest of the typed rule set now calls this kind `DsetaClassFilter`. Because of that, the hub no longer lines up with the type it wraps.

The hub should follow the `DsetaClassFilter` naming everywhere, the same way the other per-kind hubs are named after their type. Handlers should receive `DsetaClassFilter` instances. The root lookups and every before, after and just-after event should behave exactly as they do today.

This class is the typed global hub for class filters. It holds a rule set passed to its constructor, which it does not null-check. It exposes four root filters, `RuleSet`, `Accessing`, `Dual` and `Application`. Each one is looked up with "Root()" and its own name the first time it is read, and cached only if the lookup returns something. It also offers before, after and just-after events on the class-filter kind and on its description set. Each event wraps the caller's handler in an `_EventConvertor`. That convertor casts the raised node to `TreeNode` and builds the typed wrapper before calling the handler. All of these pieces currently name the kind `RalviviaClassFilter`.

The typed class-filter type, the lookup method on `TypedRuleSet`, and the `Structure` members (including the `__Description` set) are probably now called `DsetaClassFilter`. In that case every reference here points at names that no longer exist, and the hub stops compiling. I'll confirm that across the project. The related hubs, such as `FontFamilyGlobal`, `AppliArchitectGlobal` and `CyclicalIncomingEventGlobal`, are named after their type with "Global" appended. Following that pattern, this hub should become `DsetaClassFilterGlobal`.

I could keep the old class name and only retarget the internals. That would leave one hub whose name no longer matches its type, and a reader would have to learn both names. I could also keep a thin `RalviviaClassFilterGlobal` shim that forwards to the renamed one. That only helps if outside callers depend on the old name, and I'd rather fix those callers directly. So I rename the class, its constructor, both delegate signatures, the four cached fields and properties, the lookups, the `New` calls in both convertor paths, and every structure subscription.

I leave the delegate parameter name `ralviviaClassFilter` as it is. It only matters to callers using named arguments, and renaming it isn't needed for the types to line up. The namespace `Norrizo.Ralvivia.TypedRuleSet.Global` also stays.

Behaviour has to stay identical:
- The lookup strings stay "Root()" with the same four names.
- The cache still retries on every read while the lookup returns null.
- The description's after-update event still maps to the description set's `OnChange`, not to `AfterChange`.
- The `TreeNode` cast and the unchecked `Parameters` pass-through are unchanged.
- Removal still builds a fresh convertor from the same rule set and handler. I'm not altering that here.

Outside this file, whatever creates or exposes the hub probably still names `RalviviaClassFilterGlobal`, most likely a property or field on `TypedRuleSet`. That needs updating, along with any handler code that declares parameters of the old typed class. I'll search the project for remaining `RalviviaClassFilter` references so nothing is left half-renamed.

A test should pin down four things. First, each root property performs the "Root()" lookup with its expected name and returns the same instance on a second read once found. Second, subscribing to a before-change, after-insert or just-after-delete event delivers a `DsetaClassFilter` built from the raised node, along with its context args. Third, the after-update-description event fires on the description set's `OnChange`. Fourth, adding and then removing a handler stops further deliveries.